When the map gift moves on to its next level, the finger hint always appears, even if the gift can't be claimed yet. The gift also travels toward a level beyond the last one available. It should behave as it does at start: show the hint only when the gift is claimable, and hide a gift past the last available level.

Right now MoveToNextButton places the Finger at the gift, turns it on unconditionally, moves it to last sibling, and then asks MapPositioner.instance for the button position of GetGiftLevel() before starting GoToButtonC. The comment says GetGiftLevel also refreshes the button's interactable state. So I need to call it first and only then read giftButton.interactable to decide whether the finger shows. Reading it before that call would give the stale state. I'll store the result in a local and reuse it rather than calling GetGiftLevel twice.

If MapPositioner.MaxLevelAvialable() is less than the next level, I deactivate the gift and return before looking up a position that probably doesn't exist. This matches the start behaviour the comments describe, which I should confirm. A test should check two things. First, the finger stays off while the button is not interactable. Second, when the gift reaches past the max level, it is hidden and no coroutine starts.